The BlendMath helpers have names that say nothing about what they compute. InsertClient, SplitPage, Build and CheckQueue all do pixel arithmetic, so anyone reading the rendering code has to look up each helper to learn what it does. Each helper should be renamed for its actual operation, and every call site should use the new names. Behaviour must not change.

The grayscale conversion in this file weights the red, green and blue bytes of each five-byte pixel by 77, 150 and 28. It does this through BlendMath.InsertClient, which returns the rounded product of two 0..255 values divided by 255, with no division. It then inverts the sum plus the fourth byte, clamped to 255, and copies the fifth byte as alpha. The name InsertClient suggests nothing about this. The same goes for its siblings in BlendMath: Build widens an alpha, SplitPage scales by alpha, CheckQueue is a screen blend, and OrderProcess is hard light.

I am renaming these helpers for what they compute, so InsertClient becomes Multiply, Build becomes WidenAlpha and SplitPage becomes ScaleByAlpha. I am not adding new helpers or inlining the arithmetic, because BlendMath is the shared place for this math. The renamed helpers are internal, so every caller in the assembly has to change together: this loop, the lookup-table alpha code and the source-over compositing paths. I will search for the old names to catch any I miss. The bodies stay the same, so the output should be bit-identical. A test could check a few known values, such as Multiply(255, 255) giving 255 and Multiply(128, 128) giving 64. It could also compare grayscale output for a fixed row before and after the rename.